In a split figure, hiding the last visible child (for example the right-hand plot) leaves its unhide icon hanging past the far edge of the figure. At the window edge it is clipped or falls outside the window, so the hidden plot is hard or impossible to bring back. The unhide icon for a hidden last child should sit inside the last visible rectangle, as it already does for children hidden after a middle plot, in both horizontal and vertical splits.

Both placement helpers anchor an After or Last icon on the far edge of the preceding visible rectangle: rect.Right at mid-height in the horizontal case, rect.Bottom at mid-width in the vertical case. For After they use AlignmentType.High on that axis, so the icon's far side meets the anchor and the icon lies inside the rectangle. For Last they switch to AlignmentType.Low. That puts the icon's near side on the anchor, so it extends beyond the rectangle, which for the last child means beyond the figure and often beyond the window. The comment at the call site claims Low keeps icons inward, but the alignment does the opposite, and that mismatch is the bug.

The fix is to use High for every non-First location in both helpers, so Last behaves exactly like After. I could instead move the anchor inward by the icon size and keep Low, but that needs the icon's size, which these helpers don't have, and it duplicates what High already does. After this, the two helpers no longer treat Last differently from After. I'm keeping the HiddenLocation parameter and the caller's isLast selection, since First still needs its own branch. The per-index lift of 25 still stacks several icons along the perpendicular axis, and the First placement at Left or Top with Low stays as it is. I'll correct the call-site comment so it describes the High alignment.

A test should build a horizontal split, hide the right plot with the hide-next button, find the shown UnhideButton, and assert that its location X plus its content width is no more than the client width.